The add-device form accepts any text in the device number field, as long as it isn't empty. A non-numeric entry slips through, even though the number is meant to be an integer. The form should reject such input with the existing error message instead of continuing.

Today btn_add_Click only checks that txt_DevName, txt_DevNo and txt_DevSerial are not empty, then carries on. Something like "12a" in txt_DevNo passes that guard. Anything later that treats the device number as an integer would then fail or misbehave. The cheapest fix is to extend the same guard with an int.TryParse on txt_DevNo, discarding the parsed value. Bad numbers then fall into the existing "All information must be supplied to continue." box rather than getting a new branch and message. The empty check stays, though TryParse would also reject empty input. Whitespace-padded or signed values follow TryParse's default rules, so negatives still pass.

The device-edit screen has the same weakness: Convert.ToInt32 on txt_New_DeviceRef. There I revert the text to Class_References.Device_Selected_No before converting, since a rejection dialog would be awkward in a text-changed path. A test should cover "abc" and "1.5" being rejected and "42" being accepted.